Several test classes each keep their own copy of the same reflection helper that reads the game's non-public fields, along with identical helpers for the current mission and the hero's bike. The duplicates should collapse into one shared place so the test classes stop drifting apart.

campaign_tests defines a private get that reads any instance field through reflection, including non-public ones. It also defines current(), which reads current_mission off _S.LVLS, and hero_bike(), which reads Hero_bike off _S.PL. missions_tests has the same three helpers almost word for word. bosses_tests has a generic get<T> and its own copies of current and hero_bike, and ride_tests has another get. The test classes already share the static play class, and campaign_tests and bosses_tests import it with using static play. That makes play the natural home for these helpers as internal statics, rather than a new base class or extension methods.

Once the helpers live in play, campaign_tests can drop its own copies and its System.Reflection import. Call sites stay unchanged because they resolve through the static import. missions_tests and ride_tests need using static play added. bosses_tests can keep get<T> as a thin cast over play.get. This is a refactor, so the existing tests passing unchanged is the check.